If I save a 隨機號碼 program set to 不定位 and then add a second program and save it as a 號碼轉換 program, the second program's file does not record its own method. Its play-location entries can come from the earlier random-number save; here they should be 直选玩法 and 直选单式. A 號碼轉換 program should always save the position of the play type and play it currently has selected, whatever was saved before it. Otherwise the saved program points at a method that was never chosen for it.

Switching the play class to 號碼轉換 builds the panel, applies the `P3CodeTransform` control state and sets `m_oP3PlayClass`. Unlike the 隨機號碼 branch, it never records a play position. `P3ProgramPosition` is the routine that records the group, the play group and the current play. Its comment describes it as working from a menu group and the current bet type. Because the code-transform branch never calls it, whatever the last random-number save recorded is probably still there when the new program is written. The `[BET_LOCATION_BIN*]` lines then describe 不定位 instead of the code-transform method.

I'll reuse `P3ProgramPosition` instead of clearing the position when a program is added. Clearing would only swap a stale value for an empty one. Reusing it means finding `cboPlayTypes` and `cboSelectPlay` on the new panel and passing `cboPlayTypes` as the group. I'll call it once right away so a save with no further changes is correct. I'll also hook `cboSelectPlay.SelectedIndexChanged` so changing the play later keeps the position current. The handler is attached each time the 號碼轉換 panel is built. If those combo boxes are recreated with the panel, no handler should stack up, but that needs a look. The doc comment on `P3ProgramPosition` should say that for 號碼轉換 the group is the play type.

The test should reproduce the sequence. It saves a 不定位 random-number program and confirms that `[BET_LOCATION_BIN3]=不定位` is written. It then adds a second program, switches it to 號碼轉換, ticks one number each in delete, add-item and remove-item, adds the row and saves. The second file must contain `[BET_WIN_CODE]=7|8|9`, `[BET_LOCATION_BIN1]=直选玩法` and `[BET_LOCATION_BIN3]=直选单式`. Cleanup deletes the first file and removes the second program.